The region settings form can be opened straight from the menu without any region chosen. It then runs with no item to edit. Opened that way, it should first let the user pick a region. If the user backs out, the form should not go on loading.

LoadInitialize currently assumes fEditItem is already set. It initializes lk_DefaultBranchID and builds the title from FunctionName, for example "地区 - 设置", without checking. When the menu opens the form directly, nobody has called Open beforehand, so the form comes up with nothing to edit. I'll add a guard at the top. When fEditItem is null, SelectDialog.Pick<Region> lists regions from BaseService.RegionFindBy. The filter uses DBWhereNull on DFRegion.ID with true, which I take to mean non-null IDs, so probably all regions. The columns are FullName, Rank, CityName and DefaultBranchName. The chosen region then goes through Open, so the rest of the load sees the same state as the normal path.

This matches the other forms getting the same guard. It beats making each menu entry pick the item first, because the form stays self-contained. If the user cancels, I return early, and I still need to check how the host treats a form left half-initialized. This file may also need a using for AlviNo.Data for DBWhereNull. A test should cover both paths: cancelling leaves fEditItem null and skips the rest of the load, and picking a region opens it with the title set.